Two problems in the MediumLink validation code for cost centers. First, when the first measuring point, supply agreement or cost-center link has a WorkUnit, its unit is compared using the raw CapacityUnitProp. Every later element is compared by its BaseUnitSafe. Because matching relies on reference equality, a collection whose units are all consistent can still be reported as mismatched. Second, two checks sort the entity's own MeasuringPointBaseLinks and SupplyAgreementLinks lists in place. Running validation should not do this: it reorders the stored links as a side effect. Both the unit comparison and the stored link order need fixing.

Right now the unit-consistency check reads the first element's unit as Unit.BaseUnitSafe. If that unit is a WorkUnit, it replaces it with workUnit.CapacityUnitProp. Each later element in the loop is read as Unit.BaseUnitSafe too. The code comment says the comparison depends on reference equality. So if a CapacityUnitProp is not already its own base unit, the reference from the first element differs from what later elements produce, and a consistent set is probably flagged as a mismatch. The same first-element pattern appears three times: for mpblCollection, for saCollection and for ccfmpCollection.

The fix is to take CapacityUnitProp.BaseUnitSafe in all three first-element branches. Then the starting reference is normalized the same way the loop normalizes the rest. I could switch to value comparison of units instead, but the code clearly builds on reference identity of base units. Normalizing the first reference is the smaller change and fits that design. I still need to look at whether the loop bodies map WorkUnits to CapacityUnitProp for later elements. If they do, both sides should end up on the same BaseUnitSafe. Whatever that loop code does, the first element must match it. I'll also rewrite the comment so it describes the new behaviour.

The second problem is in the checks that sort me.measuringPointBaseLinks and me.supplyAgreementLinks. Right now they take the list reference and call Sort on it. A validator should not mutate the entity, and the existing comments admit that MeasuringPointBaseLinks shows the sorted order afterwards. I'll build a new List from the field and sort that copy. The pairwise loop only reads neighbours, so it works the same on the copy. A shallow copy is enough because only the order changes and the elements themselves are not touched.

For tests, first cover a WorkUnit whose CapacityUnitProp has a different BaseUnitSafe. Put it on the first element and use matching units on the rest, for each of the three collections, and expect no mismatch. Second, add links in unsorted order, run validation, and check that MeasuringPointBaseLinks and SupplyAgreementLinks still list them in the original order. Third, check that duplicate or overlap detection still fires on the sorted copy.